When a preprocessor line that contains a string literal is wrapped, the continuation lines are indented wrongly compared with ordinary preprocessor lines. Separately, the second character of lookahead is dropped just before the end of the source, so tokens such as a closing comment or string end can be misread. Both should be handled correctly so the formatted output stays consistent.

When a token forces a line break, the code shrinks `indentOffset` by `preprocTrailingSpaceCount`, but only when `state` is `State.PREPROC`. If the break happens while the scanner is inside a string in a preprocessor directive, the state is `State.PREPROC_CONST_STRING`, so no trailing-space correction is made. The continuation then gets extra indentation. I'll put that state into both branches: the one that calls `BreakAtPosition` and the else branch. I'm not adding a helper like "is preprocessor state" because both places are short, explicit comparisons.

The scanner sets `nextNextChar` from `sourceCodeChars[position + 2]` only when `position + 3 < stringLength`. That bound is one too strict: index `position + 2` is valid whenever `position + 2 < stringLength`. With the current check, the last character of the input is never seen as `nextNextChar`, so a token at the very end may be misread. A test should cover wrapping a long `#define` with a string literal, and input whose last three characters form a token that needs two characters of lookahead.